When a timed PvP (arena) fight ends with a win, the flow stalls: the result window never appears and the player cannot get back to the city. Winning a timed PvP fight should show the activity result window, listing the items gained in the fight, and then let the player return to the city normally.

In this handler, once the fight result comes in, a JJC fight sends its win or lose message to the server, and that is all. For a fight whose currentType is DungeonType.ArenaDungeon nothing moves the game on. Win or loss for timed PvP is already settled by the server (1165/1166), so nothing further needs to be sent. The rewards are the items collected during the fight. The activity win window reads them from FightWin.pvpTimeGoods, and I am switching that window to the static field as well. So for ArenaDungeon I set DungeonSceneMan.instance.rewardData to a new DungeonRewardData with an empty hero array and those goods, then call fightReadyEndHandler(e) directly. That reuses the normal end-of-fight path rather than adding a second route to the result window.

A test should play a role through timed PvP and kill the enemy team. It should check that pre_ui_fight_activity_win opens and not the fail window, that the hero appears in it, and that the score goes from 1200 to 1220 with scoreChange 20. It should then press return and confirm the main UI comes back with curState 3.